The player-level tests that launch the game again and again in one process carry over static state from one test or launch to the next. Rater shown-in-session flags, the game counter, daily quest and free-bike data, static economy events, the store connection, the entry-offer flag and AI start hooks all survive, so a test's result depends on what ran before it. Every launch should start from a fresh-process state. Tests also need a way to read the game's log lines, Debug.Log and the recorded device calls, instead of having them go to stderr, and logging must be restored after each test.

Today PlayerTest's launch reset puts back only a handful of statics before a fresh start: MenuController's firstTime and instance, Global.playerAvatarId, the localization resource, a few MenuController and StageMenu fields, and a list of menu flags. Dispose resets StarterGiftData's Init. That was enough for the tests that exist now. The new daily-jobs and race-jobs tests reach much more of the game: the rater, daily quests, the shop and starter packs, ads and the game modes. Each of those keeps its own static state, and in a real phone that state dies with the process.

The cause is plain. These are static fields and events that live in one test process across many Launch calls. Stale subscribers on ShopManager.purchaseSuccess, or on the rewarded-video event of AdManagerBase<AdManager>, would call handlers on objects from an earlier scene. A set AppRaterController.ShownInSession would hide the rater, and a SessionInfo.GameCounter that was never reset would move the point where it appears. The data classes (DailyQuestsData, DailyQuestRaceData, DailyQuestesRewardData, DailyMaxRewardData, FreeBikeData) cache their loaded tables behind an Init flag, so if it is not cleared they skip reloading what a test just edited in PlayerPrefs. AIPEntryController.showEntry is a once-a-process flag and must go back to true. The StartAI hooks on the three ModesGameBase instantiations need nulling too.

I could try to get a real fresh process, such as a new AppDomain for each launch, but that is heavy, and the existing SetStatic-by-reflection pattern already does the job for private fields. So I extend the reset list. I group the many ShopManager, ShopControllerNew and StarterPackManager fields into a tuple array loop so it reads as one list, and do the same for the Init flags. Public fields I can set directly I set directly. Reflection on field names is brittle: a renamed field should fail loudly in SetStatic, which is probably what it does, though that needs a check.

For the log, StandIn.Log is a static Action<string>. CaptureLog swaps in a list's Add method and hands back the list, so a test can assert on notification or device calls. I keep the original delegate in a static readonly field and restore it in Dispose after base.Dispose. That way a capturing test never leaks into the next one, and nothing is lost even if the test throws. Capture starts at the call, so a test calls it before the action it wants to observe.

Tests should pin down that a second launch in one test behaves like a first one, for example that the rater can show again and that a daily bonus claim after a relaunch is not credited twice through a stale purchase event. They should also pin down that captured lines hold the expected device calls, and that a test run after a capturing test still logs to stderr.